Direction lookups in AnimationByDirectionData can return a stale match. After one lookup succeeds, a later query with nearly the same direction reuses the cached result even when it falls outside the caller's diff tolerance. A freshly constructed instance may also hit the cache before any real match. Lookups should honour diff every time and never return a cached index that was never set.

The lookup normalizes the direction. If m_CacheLastIndex is not -1 and the normalized query is within squared distance 0.00001 of m_CacheLastDir, it returns the cached index and overwrites direction with that anim's Direction. It never compares against diff. That breaks the method's contract whenever a caller passes a diff smaller than the distance between the query and the cached anim's direction. A second problem: m_CacheLastIndex is a plain int, so it starts at 0, not -1. On a new instance the guard passes at once and can compare against a default m_CacheLastDir, then index m_Anims at 0 even if nothing has matched yet.

I'll initialize the field to -1 so the sentinel means what the guard assumes. I'll also add the diff check to the fast path, comparing the squared distance between normalized and m_Anims[m_CacheLastIndex].Direction against diff with a strict less-than. I should check that this matches how the full scan compares against diff, so both paths agree. Clearing the cache on a diff mismatch isn't needed; falling through to the scan is enough.

I still need to look at what the constructor and any list mutations do to the cached index, since it could outlive changes to m_Anims. Tests should cover two cases. First, a repeat query with a tighter diff than the cached match must not return the cached index. Second, the first query on a new instance must not return a cached index.